Starting a Polygon match currently does nothing. The Polygon game mode state takes its dependencies but ignores them, so no round logic starts, the local player never gets a walking camera at a spawn point, and nothing advances each frame. Polygon should start a round for its own mode, place the player at a random player spawn point with a walking camera, and keep the round ticking, matching the other modes.

Right now GameModeStatePolygon receives a DiContainer plus the player-info and polygon spawn-point views, but the constructor, Initialize and CustomUpdate are all empty. The state exists and is wired in, yet it drives nothing. Deathmatch and Survival are getting the same treatment, so I want Polygon to follow that shared pattern rather than invent its own. I keep the container in a field and resolve services lazily in Initialize instead of taking them as constructor parameters. The other states resolve the same way, and I'd rather not rely on those bindings being ready when the state is constructed; that still needs a check against the installer changes.

In Initialize I resolve IGameRoundController and initialize it with EGameMode.Polygon. Then I resolve IWalkingCameraBuilder and build the local player's camera at ISpawnPointProviderPlayer.GetRandomSpawnPoint(). Unlike Deathmatch, I pass no start-items callback, because Polygon doesn't award starting gear. CustomUpdate forwards deltaTime to the round controller. One edge case: if CustomUpdate runs before Initialize, _gameRoundController is null. A test should check that Initialize passes the Polygon mode, builds the camera exactly once for the given player, and that updates reach the controller.